The scope property that tells constant folding whether it runs in a checked context is called `IsCheckedFolding`, which reads awkwardly beside `IsChecked`. Maintainers want it renamed to read as "is folding checked", with no change in behavior, so overflow-related code reads consistently.

Right now ExpressionScope exposes IsCheckedFolding, which is true whenever scopeKind is anything other than OverflowMode.Unchecked. Its neighbour IsChecked is true only when scopeKind is exactly Checked. The constant folder reads IsCheckedFolding in its subtraction paths: the nullable TimeSpan case and the DateTime minus DateTime case. In both, the two branches of the conditional compute the same left - right, so the flag does not change the result there. I am renaming the property to IsFoldingChecked and keeping its body unchanged. The goal is naming only. Merging it into IsChecked would change meaning whenever scopeKind is neither Checked nor Unchecked, so I am not doing that.

Every reader has to move to the new name. That means the two subtraction sites in ConstantFolder, and probably other partial files of ConstantFolder or other folders that are not visible here. A project-wide search for IsCheckedFolding should find any leftovers, and the build will fail on any I miss. The existing folding tests for checked and unchecked arithmetic should keep passing unchanged. Those include DateTime minus DateTime producing a TimeSpan, such as 10:00 minus 08:30 giving 01:30:00, and the nullable TimeSpan case.